The local that gates the launcher fallback for configs with install_root_only is named requiresProjectMarker. That name no longer fits: the check can test a configured executable-directory layout rather than a project marker. Readers misread the branch. The name should say what the check actually tests.

When a selected executable matches a config, the code computes a boolean in one of two ways. If ExecutableDirectoryLayout.IsConfigured holds for the config's executable_directory, the boolean is true when InferInstallRoot returns null for that path. Otherwise it is true when GameExecutableResolver.FindUnrealProjectPath finds nothing. Together with install_root_only, this flag sends the file down the launcher path, where the real executable is searched for under the inferred root off the UI thread. The name requiresProjectMarker describes only the Unreal branch, and it even reads as the opposite of what true means. The comment already speaks of a file that "sits in no recognised layout", so I rename the local to isOutsideKnownLayout to match it.

This is a pure rename. The condition, the ternary and the branch stay exactly the same. Nothing else in this method refers to the local. No test should see any change in behaviour. Existing coverage of both the configured-layout case and the project-marker case should still pass unchanged.